The questionnaire screen does not build: its result-code checks use a bare `Result`, which now clashes with the questionnaire's own `Result` type. Separately, the bullet formatting for additional text is tied to the Swedish language value rather than the goals-of-patient-care list, so that list probably shows without bullets. Both should work correctly.

`OnActivityResult` already declares `resultCode` as `Android.App.Result`, but compares it against an unqualified `Result.Ok` and `Result.Canceled`. The file probably pulls in the core namespace, where the questionnaire exposes a `Result` class, so the bare name is ambiguous. I fully qualify both comparisons to match the parameter type. A using alias would also work, but it would hide which `Result` is meant in a file that uses both. The Ok branch still calls `StartOver`, and Canceled still drops the last entry of `questionAnswers`. The results activity has the same kind of clash with `HitBuilders`, so that reference gets fully qualified as well.

The additional-text formatting puts a "•" after every `System.Environment.NewLine`, so "a\nb" becomes "a\n•b" and the first line gets no bullet. That rule belongs to the goals list, so I key it on `AdditionalLanguage.AdditionalText_Goals_3` instead of `Swedish`. The replacement only matches the platform newline, so text saved with a different line ending would get no bullets. Text with no newline stays unchanged.

A test should check three things: the goals text renders with a bullet on every line except the first, other additional texts are left alone, and the Ok and Canceled results still take their separate branches.